When saving or loading through XMLManager fails, for example on an unsupported type, a corrupted save, or an empty file, the exception escapes but the file handle stays open. Later attempts to rewrite or delete that file then fail until the stream is collected. A failed save or load should still leave the file closed.

Right now SaveXML opens a FileStream with FileMode.Create, serializes, and closes it afterwards. The LoadXML retry path, LoadXMLAsString, and RevertEncryption follow the same pattern of open, do the work, close. If Serialize, Deserialize, Decrypt or the StreamReader throws, the close line is never reached. An empty file is a known case because Decrypt trims one character from an empty string and throws. So does a Dictionary, which the serializer probably rejects, and so does garbage text on the retry read. I want the exceptions to keep reaching the caller unchanged, so I'll wrap each operation in try/finally with the Close in the finally block, rather than catching and swallowing. I'm not switching to using blocks here because LoadXML reassigns fs between attempts.

The test should drive each failing path: a save of a Dictionary, a load of corrupted text, LoadXMLAsString on an empty file, and RevertEncryption on an empty file. After each failure it should reopen the file with FileShare.None. That reopen throws if any handle is still open, so it proves the file was closed.